In the Fog and VETH windows, printing after a print preview should go to the printer, not back into preview. Preview and print need to work in any order, and a test should prove that the print path really runs.

Each print handler shows the print dialog and, on OK, calls PrintDocument1.Print() with whatever PrintController the document already has. After a preview, that controller probably still reports IsPreview, so a later print renders as a preview. Where the preview side sets it needs a look. Rather than guess how to restore it, I set a fresh StandardPrintController just before each Print() call: once in Fog and in both VETH print handlers. The preview then sets up its own controller each time, and print always starts from a known state.

To test this I need a FormTest helper that gets through both modal windows. Modal windows run their own message loop, so I reuse WhileTicking. On each tick, any modal form that is not a PrintPreviewDialog gets its AcceptButton clicked. I assume those dialogs define one. The preview is closed only after the tick count reaches 20, so PrintPage has time to fire. The test runs preview, print, preview and checks that IsPreview reads True, False, True.